The protobuf message classes, such as RequestThreshold and the IPC RequestHeader/ResponseHeader, are bound to the AlviRel.ProtoBufNet namespace for their contract and member attributes, data formats and extension handling. We want these classes to build against the standard protobuf-net library under its usual ProtoBuf namespace. This matters because the code should depend on the common serializer, not on a separately named copy. Nothing on the wire may change. Tag numbers, data formats, required and optional semantics, and unknown-field handling must stay exactly as they are, because peers decode these messages by tag.

Right now RequestThreshold gets IExtensible and IExtension through a using directive for AlviRel.ProtoBufNet. Its attributes are fully qualified as global::AlviRel.ProtoBufNet.ProtoContract and global::AlviRel.ProtoBufNet.ProtoMember, with DataFormat values from the same namespace. The explicit IExtensible.GetExtensionObject calls AlviRel.ProtoBufNet.Extensible.GetExtensionObject on a private extensionObject field. The IPC header classes follow the same pattern. Every reference to the serializer points at that one namespace, so moving to the standard library means retargeting each of them to ProtoBuf.

The type and member names are the same in both places: ProtoContract, ProtoMember, DataFormat.Default, TwosComplement and FixedSize, IExtensible, IExtension, and Extensible.GetExtensionObject. So I can keep every attribute argument as it is and change only the namespace prefix. That keeps tags 2 through 6 on RequestThreshold, the Name strings, IsRequired=false, and the per-field data formats identical. Those values are what fix the encoding, so leaving them alone is the point.

I considered a narrower route, such as aliasing the old namespace or keeping a thin forwarding layer so the generated files stay untouched. An alias does not help the many global::AlviRel.ProtoBufNet references, because global:: bypasses any alias. A forwarding layer would keep a second name for the serializer alive indefinitely, and that is what I am trying to drop. Rewriting the references directly is mechanical and leaves nothing behind. I keep the existing style: global:: in attributes and the field type, and an unqualified ProtoBuf.Extensible inside GetExtensionObject, just as the old code used an unqualified AlviRel.ProtoBufNet there. The unqualified form resolves from inside com.ralbevel.ee.dto.pb. If any nested namespace is named ProtoBuf, it would be captured instead, which is worth a quick check.

There are edge cases to watch. The optional fields rely on the ShouldSerializeX / ResetX / XSpecified convention, where an unset int reads as 0 and an unset float as 0F, and only the Specified flag shows presence. I need to confirm that protobuf-net honours the same private ShouldSerialize and Reset methods, or a field that is unset but reads as zero could start being written. The headers use IsRequired=true with FixedSize for both fields. The comments rely on that to keep the request header at a constant 10 bytes, so a reader can take the header before knowing the body size. Any difference in how FixedSize or required fields are handled would break framing. The extension object must still round-trip unknown fields for forward compatibility.

This has to be done across every message file, including the several RequestHeader/ResponseHeader variants. In one of them, the AlviRel.Agent.Helpers using can go as well, because nothing in that file appears to need it. The project references also need a look: the build should pull in protobuf-net, and the old assembly reference should be dropped once nothing uses it. Otherwise the build will fail on the first remaining stray reference, which is a useful way to catch any I miss.

Tests should pin down the bytes, not just a successful round trip. Serializing RequestThreshold with each field set, and with each left unset, should give the same bytes as before. That shows unset fields are still omitted and that the float is still four bytes. Deserializing a message with unknown tags and then re-serializing it should keep those tags. For the headers, a test should assert that the encoded length stays the same across cmd or status values from 0 to negative to int.MaxValue. Another should check that a payload missing a required field fails to deserialize rather than defaulting to 0.